Tests that open a top-right function window currently call the UITopRight_Btn handler directly with a button name. That skips what a player actually does. It can pass even when the button is hidden, misplaced, or not wired to the handler. These tests should instead press the real button the player sees.

Right now the room-screen test reaches the daily targets through Ui.Call on UIRoot/UITopRight_Btn. It invokes OnClick with "Btn_DayTarget" as a bare name. This bypasses the button object entirely, so nothing checks that Btn_DayTarget exists under FunctionBtnList/Btn_All, that it is active, or that its click is hooked to OnClick. The other suites do the same for Btn_Ride, Btn_PVP, Btn_Forging, Btn_Recharge and others. I will switch every one of these calls to Ui.Click on the button's full hierarchy path. The grouping varies: most buttons sit under Btn_All, Recharge sits under Btn_Base, and the dungeon's Btn_HSFBYanShi sits under RoomBtnList.

This is more faithful than adding a helper that maps a name to a path, since the path itself is what is under test. The edge case is visibility. If Ui.Click refuses inactive objects, which is probably the case, then a test only passes once the button is really shown. VipTests already waits for Btn_Recharge to be active before clicking. What gets pinned down is that the daily-target reward click still sends MSGC2S_CREATEMATCH with index 403 after a genuine button press.